The helper that pumps the message loop until a condition holds, for at most ten seconds, lives on the dialog answerer. A test that only needs to wait therefore has to create an answerer first. New tests of the startup and exit windows, such as a countdown that should close itself, need to wait without answering any dialogs.

Right now `WaitFor` is an instance function on `DialogAnswerer`. It uses nothing from the instance. It sets a deadline ten seconds from `Now`, calls `Application.DoEvents` and sleeps 10 ms until `done()` holds or the deadline passes, then returns `done()` once more. Because of that last call, a condition that turns true just at the deadline still counts. Its placement ties waiting to answering dialogs, and that tie is false. A countdown test only wants to pump until the form is disposed, and it should not need an answerer to do that.

I could make it `Shared` on `DialogAnswerer`, but callers would still read as if they depend on the answerer. The `Ui` module already holds the free-standing helpers next to `StartMainForm`, so I'll move the function there unchanged. The `HistoryTests` calls `Answerer.WaitFor` become `Ui.WaitFor`. Any other callers still need a look. Tests that wait while a dialog is open still need a live answerer in a `Using` block, because the answerer's `Ticker` is what fires during `DoEvents`. The countdown test should pin down that `Ui.WaitFor` works with no answerer at all.